The crypt-change migration ("데이터변경", the btnCryptChange button on F3400) re-encrypts personal-data columns from the old key to the new one. It does not handle GFB_ACCT_TRAN_SUM correctly. That table's primary key includes the personal-data column ACCT_NB, and its registered key list is written with a space before TR_DATE, so matching rows by key goes wrong. After a migration that selects this table, its ACCT_NB values should decrypt correctly with the new key, the same as the other tables. The existing multi-table test should also cover a table whose key contains an encrypted column.

The crypt table registry declares GFB_ACCT_TRAN_SUM with ACCT_NB as its only personal-data column. Its primary key list is the string "FB_BANK_ID,FB_CO_CD,ACCT_NB, TR_DATE". Later in the migration, sPrimaryKeys is split on commas with RemoveEmptyEntries. That option drops empty pieces but does not trim whitespace, so the last key arrives as " TR_DATE" with a leading space. A comment next to the split already notes this. Building the per-row key condition from a padded name probably fails to address the row, so this table's conversion is broken. It is also the one table in the test set whose key contains an encrypted column, which the existing tests never exercise.

I could trim every piece after splitting. The comment suggests a simpler rule instead: key lists are written without spaces. So I will fix the one registration string and reword the comment to state that rule, not the one bad example. The rest of the split logic stays as it is. Other registrations probably follow the no-space form already, but I should check the rest of the CryptTables entries for stray spaces.

The test 데이터변경은_여러_테이블의_값을_새_방식으로_바꾼다 already runs GONLINE_INFO, GACCT and GCLIENT through btnCryptChange. I will extend it. It first clears gfb_acct_tran_sum along with the others. It then inserts two rows that share bank 'B1', company 'C1' and date '20261201' and differ only in their ACCT_NB, "333-01" and "333-02", each encrypted with key "1". It adds GFB_ACCT_TRAN_SUM to the Choose call.

Because the two rows differ only in the encrypted key column, the update has to target each row by its old ciphertext. Otherwise one row could overwrite the other or be skipped. After the run, I will read acct_nb back and decrypt it with key "2". Sorting the decrypted values lets the test compare them to the expected pair without depending on row order. The test pins down two things: both rows convert, and neither is lost or duplicated.